RTTI_object_set_string on the checkbox control reports false even when it has actually stored a string value. Callers cannot tell a successful write from an unknown index or a non-string field. It should report true after a real store and false otherwise.

Right now, in RTTI_object_set_string, the cases for fields that accept a string store the value and then break out of the switch. The cases that don't accept strings, such as case 24 for F_DATA, return false directly. After the switch there is a single return of false. An unknown index never matches any case, so it falls through to that same final return. The result is that a successful store and an unknown index both produce false, and the summary comment even records this. That makes the return value useless to anyone checking whether the write happened.

The smallest fix keeps the existing break-and-fall-through structure. I add a default branch that returns false, so unknown indexes leave through the switch. The final return can then report true, because only the successful string cases reach it. I prefer this to adding a return true in every string case, because the store cases stay as they are and the change touches only two spots.

I'll update the summary comment and the comment on the trailing return to match. I don't know what callers currently do with this result, which was always false, so their handling still needs a look. A test should cover three cases: a string-capable index returns true and the field holds the value, a non-string field such as F_DATA returns false, and an out-of-range index returns false.